DataService no longer builds because its partial files declare the same nested types more than once. PhoneCsvImportBuild, for example, exists as both a record and a readonly struct. Each type should have one definition so the project compiles again, and phone CSV import and heuristic coverage should behave as before.

This part of DataService declares OfxSourceBinding, HeuristicCoverage and HeuristicCoverageRow. It also declares PhoneCsvImportBuild as a positional record with Rows, MatchedPresetName, ManualMappingUsed and more. Another part declares PhoneCsvImportBuild again as a readonly struct that carries RefusalReason and RefusalMessage. Other parts also duplicate AccountRemovalAssessment and ParseCsvLine. Across a partial class these all collide, so the compiler stops on duplicate definitions.

For the three records I keep the definition in another part of the class and drop the copy here. Before deleting, I still need to confirm that a matching declaration really exists elsewhere. For PhoneCsvImportBuild I keep the record and remove the struct. I make the record partial so another part can probably add members such as the refusal information without changing the positional list. Callers written against the struct names (PresetName, ManualMapping, RefusalReason) need a look. ImportReviewProvenanceEvidence becomes partial for the same reason. After the removals, the remaining ParseCsvLine must still trim each field, as the removed one did. Tests should pin down a clean build, the refusal and success paths of a phone CSV preview, and unchanged heuristic coverage counts.